The condominium–bank account link class points at a table named PontiCondominiConti. The existing database and the SQL used for the MAV flows call that table ContiCondominio. Accounts of a condominium should read and save against the table the real data lives in, so MAV flows can link to them.

Today CPonteCondominioConto sets NomeTabella to "PontiCondominiConti" and derives NomeSequence from it, so it becomes "SeqPontiCondominiConti". The SQL of the flows calls this table ContiCondominio, so the class probably reads and writes against a table the database does not have. This matters more now that CMAV_Testa is being mapped to the existing mavim table with an Id_CC_Condominio linker to CPonteCondominioConto. That link only resolves if the bridge class uses the real table. CPonteEsercizioConto has the same mismatch and moves to ContiEsercizi in the same pass.

I change only NomeTabella and update the summary comment to match. The alternative is to keep the old name and add a view or a rename on the database side, but that would leave the code disagreeing with the SQL the flows already use. Since NomeSequence is built from NomeTabella, it becomes "SeqContiCondominio". I still need to check that this sequence exists, and look for any hard-coded "PontiCondominiConti" strings in queries elsewhere. A test should load a CPonteCondominioConto from an existing row and resolve it through a CMAV_Testa.